On the Bandeja SIRE screen, live import events from the server stream are handled off the UI thread, so bound properties change on a thread-pool thread. The events must update the screen on the UI thread, because otherwise bindings can throw or update unreliably.

The SSE read loop in the view model runs on the thread pool. It checks the cancellation token before each event, then awaits HandleSseEventAsync(empresaId, evt, ct) with ConfigureAwait(false). The existing comment says plainly that this handler then runs off the UI thread, so every property setter it calls raises PropertyChanged from a worker thread. Avalonia bindings expect those notifications on the UI thread.

Rather than make the whole loop resume on the UI thread, I keep the stream reading in the background and marshal each event with Dispatcher.UIThread.InvokeAsync. I pass a lambda that returns the handler's task, so the dispatcher awaits the handler's task and the loop still processes events one at a time, in order. Cancellation keeps working: the token is still checked between events and passed into the handler, and the existing OperationCanceledException catch still covers it. A headless test should subscribe to PropertyChanged and assert that nothing fires off the UI thread during a Descargar run.